The COM interface that exposes IsBusy on the Rainbow object handler has nothing else to offer. Callers cannot see progress or results of a multiple-object operation. Expose the state, entry count, returned objects and completion percentage as read-only properties, so .NET clients can poll long-running multi-object reads.

Today this interface declares only IsBusy at DispId 1. The COM server behind it also carries MultipleState, MultipleEntries, MultipleObjects and Percentage at DispIds 2 through 5. Managed code sees none of these, so a caller can only ask whether the handler is busy and cannot get the outcome. I am adding read-only getters with the same DispIds, each marked InternalCall. MultipleObjects returns a VARIANT, so it gets MarshalAs(Struct). MultipleEntries is a short, while the state and percentage are ints.

The coclass elsewhere has to declare the same members as extern virtual properties. Late-bound callers dispatch by DispId, so the numbers must match on both sides. A test should read each property through the interface and through IDispatch and check that the types match. It should also check that MultipleObjects comes back as an array or other variant the caller can unpack.